The VIP points multiplier for a recurring yearly date period never applies when the period crosses New Year. For example, a period set up as late December to early January gives no extra points on any day, in either December or January. Periods inside a single calendar year work fine. Members should get the multiplied points on every day inside such a period, on both sides of New Year, every year. The same fault shows up in all four places where the points calculation checks the date period, so all of them need the same behaviour.

Today each of the four branches that apply `dou_num` to `vipIntegral` takes `ntime`, `beginTime` and `endTime` and moves the period into the current year. It does this by calling `AddYears` on `beginTime` with `ntimeYear - beginTimeYear` and on `endTime` with `ntimeYear - endTimeYear`. It then compares `.Date` values inclusively. When both ends sit in the same year, this lands the period in the current year and the check works.

The problem is that each end is moved on its own. The existing comment already admits this. If `beginTime` is in December of one year and `endTime` is in January of the next, moving each into the current year gives a December start and a January end within the same year. The end then falls before the start, so no `ntime` can satisfy both comparisons and the multiplier is silently skipped. The cause is the mismatched year offsets, not the comparison itself.

My fix is to move both ends by one shared offset so the period keeps its order and length. A single offset is not enough for a period that crosses New Year. A date in late December belongs to the copy of the period that starts this year, and a date in early January belongs to the copy that ends this year. So I test two shifted copies and accept a match in either. One copy uses `ntimeYear - beginTimeYear` for both ends and the other uses `ntimeYear - endTimeYear` for both. When begin and end share a year the two offsets are equal, the two copies are identical, and the result is exactly what the old check gave. I prefer this to special-casing "end before begin" or comparing month and day by hand. It keeps the existing `AddYears` and `.Date` style, and it adds no new helper in a file that already repeats this block four times.

The edge cases I care about are these. Both comparisons stay inclusive, so the first and last days of the period still count. `AddYears` on February 29 lands on February 28 in a non-leap year, the same as before, so a period touching that date behaves as it does now. A period longer than a year would need more than two offsets. Those are probably not how the settings are used, and the two-copy check does not try to handle them.

All four sites carry the same condition. They sit in separate branches, one of them nested inside another where the years are computed again. All four need the identical rewrite, or the multiplier will behave differently depending on the rule type. The comment at the first site also has to change to describe the shared offset instead of the old limitation. The body of each branch, `vipIntegral *= dou_num` followed by `GetVipIntegral(rate_type, vipIntegral)`, stays as it is.

A test should store a period from late December of one year to early January of the next. It should then check that a December date inside it and a January date inside it, both in a later current year, get the multiplier. It should check that a date just after the end does not. It should also check that the exact start and end days match. A period inside one year should give the same result as before, including a date just outside it. Each of the four branches should be covered, since they are separate copies.